The ribbon's "文字脱敏设置" and "平铺样机设置" buttons are still called button3 and button4, and their click handlers are Button3_Click and Button4_Click. Both should get descriptive names. The task pane title "OneKeyTools Plus" should be shortened to "Plus" so it fits the pane header better.

Right now the ribbon code-behind opens Desensitization and RectangleGroup from handlers named Button3_Click and Button4_Click. The gradient handler, by contrast, is named ShowGradientAreas. The designer fields are button3 and button4, so nothing tells you which feature a button opens. I'll give the two buttons descriptive names, buttonDesensitization and buttonRectangleGroup. I'll rename the handlers to a consistent "FeatureShow" pattern: GradientAreasShow, DesensitizationShow and RectangleGroupShow. The labels stay exactly as they are.

The renames touch both the code-behind and the designer file. The designer file holds the field declarations, the Items.Add calls, the Name properties and the Click wiring, and the declarations, Items.Add calls and Click wiring must agree or the build breaks. Because Name changes, I should check whether anything else looks the buttons up by name, such as saved ribbon customizations or other code. The pane title change only affects the caption passed to CustomTaskPanes.Add. It does not change how PPane is created or docked. To test, I'd click each ribbon button and confirm it opens the right form, and open the pane to see the new "Plus" title.